When the Squawkbox start-up thread loads the flight plan, it keeps retrying the plan's "Open" dialog for as long as the dialog stays open. If that dialog never closes, for example because the path is wrong, the thread retries forever without telling the user. It should give up after a bounded number of attempts and show the user which plan could not be opened.

In StartSBThread, once the untitled window is found, the code loops while OpenWnd is non-zero. Each pass sleeps nTimeout * 2, gets the edit control (1152) and the OK button (1) through GetDlgItem, and enters the plan path. The comment above the loop already admits the loop never ends if the dialog stays open. Nothing counts the passes, so a plan path that the dialog keeps rejecting leaves the thread spinning for good, and the user gets no feedback.

I'll bound the loop the same way as the untitled-window search, reusing MAX_SB_TRIES rather than adding a new limit. I reset `tries` to 0 before the loop because the earlier search has already used that counter. The check runs at the top of each pass, before the sleep, using `tries++ > MAX_SB_TRIES`, so the dialog gets one more than MAX_SB_TRIES attempts before the thread gives up. When it gives up, it shows a MessageBox naming this.planpath and returns. I also need to update the class comment and the loop comment to match.